In the publish geoscience object window, keyboard shortcuts do nothing and changing a row's workspace in the upload grid leaves that row's upload case stale. Key presses should reach the presenter, and each row should work out its upload case again when its workspace changes.

The publish window's code-behind currently handles only window dragging, so the presenter never learns about key presses or workspace choices. The import and remote-path windows are getting the same treatment: small handlers that forward events to presenter commands, one of them `PreviewKeyDownCommand`. For the publish window I forward PreviewKeyDown through `_presenter?.PreviewKeyDownCommand`, with the null-conditional in case the presenter is not attached yet.

The workspace combo box is per row, so routing its selection to the presenter would make the presenter work out which row changed. Instead I take the sender's DataContext as a `FileUploadDetail` and execute that row's `WorkspaceSelectionChangedCommand`. I skip events where `AddedItems` is empty, such as a selection being cleared, and I skip any sender whose DataContext is not a row. The XAML still needs both handlers wired up. A test should check that picking a workspace recomputes only that row's upload case, and that clearing the selection leaves it as it is.